The screen tests for Answers, for Money and for account setup each carry their own copy of the same plumbing. Each has a timer that answers the modal dialogs a form opens. Some also have helpers that press a key or click a menu by calling the form's handler, that wait for the server progress control to go away, and that read a message box's text. These copies have already started to drift, and every new screen test would copy them again. The tests should share one version of this behaviour, so that each test keeps only what is particular to it.

Each screen test class has a WinForms Timer and a dictionary of dialog answers. On each tick, the timer walks Application.OpenForms. If a form's type name is in the dictionary, the timer removes that answer and runs it once. The tests differ only in what happens to any other open form. The Answers test reads a MessageBoxForm's msgbox_text through reflection and closes it. The account-setup test closes any form left open for 30 seconds. The Money test does nothing with other forms. The Answers test also has its own WaitForServer, which polls the ProxyControl field for up to 30 seconds and then asserts it is null. Key and Call helpers that invoke handlers through reflection are duplicated in the same way.

I am moving all of this into the static Ui class, which so far only pumps the message loop. Ui gets Key, Call, WaitForServer and MessageText. Key calls the form's TypeName_KeyDown handler. Call invokes a handler with the form as sender, falls back to EventArgs.Empty when no args are given, and pumps afterwards. The timer goes into a small disposable DialogWatch class. It exposes a public Answers dictionary and an Otherwise callback that returns true once it has dealt with a form. That return value keeps the current rule of handling one form per tick. I considered a base test class instead, but the tests already hold their own server and other fields, and composing a helper is lighter. The one place the tests differ becomes the single Otherwise hook.

The edge cases have to stay as they are today. An answer still comes before the fallback for the same form, and it is still removed before it runs, so a dialog that reopens is not answered twice. Returning right after an answer also avoids touching OpenForms after an answer has closed or opened a form. The timer is created and started in the DialogWatch constructor, so it belongs to whatever thread builds the test class. Today's timers live on that thread too. Dispose stops the timer and then disposes it. The Money Dispose still calls its menu afterwards, and that is fine once the watch has stopped.

Each test class now declares a readonly DialogWatch and sets Otherwise in its constructor where it needs it. It replaces dialogAnswers with dialogWatch.Answers and delegates WaitForServer, Key and Call to Ui. The files I have not opened yet still need a look for other copies. No new test is needed. The existing screen tests must pass unchanged, in particular city picking, account setup and the message texts they collect, and that shows the shared code behaves as the copies did.